If the installer is missing from the FTP server, the updater shows "Connection Error", as it should. But if the file is uploaded afterwards, pressing Next on the Download Installer page still never succeeds. The user has to cancel and start over. Retrying should download the installer once it is available, and the updater should finish with OK.

In the download routine, the `FileStream` for `outputPath` is opened with `FileMode.Create` inside the `try` and declared there too. So when the FTP request fails because the file is missing, the `catch` cannot reach it and the stream stays open. The catch only resets `ftpEA` (FileName to "-", BytesToRead to -1, BytesRead to 0). A retry then opens the same path again while the old handle probably still holds it, so the second attempt fails too. I am hoisting `outputStream` above the `try` and initialising it to null. The `catch` then closes it when it is non-null. A `using` block is the obvious alternative, but the stream is assigned partway through the try, after the `ftpEA.FileName` setup. A null-checked close in the existing catch disturbs the rest of the flow least.

The existing test only checked that a missing installer gives a Connection Error and Cancel. I am turning it into a retry scenario:
- Answer the first error dialog.
- Write `ftp.Installer` into the FTP folder as Missing.exe.
- Click Next again on "Updater - Download Installer".

A second `UI.Answer` is only reached if the retry also fails, so `retryError()` must be null. The result must be OK, and `u.InstallerFile` must contain exactly the uploaded bytes. The test deletes the upload afterwards so other tests that share the fixture are not affected.